The robot-arm handler behind the Tower of Hanoi exercise is hard to read. Almost every line is buried in redundant casts: references cast to the engine's base object type before a null check or a `.name` read, the enum cast to `Enum` before `ToString`, and grown arrays routed through `object` before being cast back to their real type. This noise hides the actual logic: the move generation, the disk bookkeeping and the end-game check. I want the class to read like hand-written C#, with exactly the same behaviour, log text and null-check semantics as today.

Right now `HanoiRobotArmHandler` works, but its expressions are wrapped in casts that do nothing useful. The `Debug.Log` calls in `SetState`, `ResetRods`, `StartIntro` and `StartOutro` cast `gameObject` to `UnityEngine.Object` just to read `.name`. `SetState` also boxes `_handlerState` to `Enum` before calling `ToString`. Every array growth goes through `RuntimeServices.AddArrays` and then through `(object)` before reaching the typed array. This covers `stepQueue`, rod `disks`, `remainingDisks`, `keptDisks`, curve `keys`, `animationAssembler.curves` and `solutions`. Null guards such as `demo`, `windowQuiz`, `grabberHead`, `playQueuePlayer`, the five control transforms and the `GetComponent<Animation>()` result cast both sides to `UnityEngine.Object`. `GenerateMoves` casts `fromRod` and `toRod` the same way just to build its debug string.

None of these casts changes what runs, which is why I can remove them safely. `AddArrays` returns an `Array`, and casting that straight to `HanoiRobotArmHandlerDisk[]` is the same runtime check as going through `object` first. `AddComponent(typeof(...))` returns a `Component`, so a direct downcast to `HanoiRobotArmHandlerStepQueueData` is equivalent. `ToString` on an enum value gives its name whether or not it is boxed to `Enum` first, so the `SetState` log text stays the same.

The null checks are the part that needs care. The engine's `UnityEngine.Object` overloads `==` so that a destroyed object compares equal to null. The cast to `UnityEngine.Object` forces that overload. If a field's static type already derives from `UnityEngine.Object`, the compiler picks the same overload without the cast, so the "destroyed counts as null" behaviour stays. That holds only if every field involved is typed as a component or other engine object, not as an interface or plain `object`. I need to check the declarations of `demo`, `windowQuiz`, `playQueuePlayerDummy`, `playQueuePlayer`, `grabberHead` and the control transforms before dropping the casts. The same applies to `HanoiRobotArmHandlerRod`: `fromRod.name` only compiles without the cast if the rod type inherits `name`, which it probably does as a `MonoBehaviour`.

I am choosing to remove the casts rather than, say, replacing `RuntimeServices.AddArrays` with lists or `op_Addition` with ordinary string concatenation. Those rewrites look like what the code invites, but they touch allocation and semantics, and that belongs in a separate change. The goal here is readability with no behaviour change. So `op_Addition`, `AddArrays`, the `((UnityEngine.Behaviour)...).enabled` line and the logic inside each condition stay as they are, including the negated `!(x == null)` forms. Only the casts go. `ColliderClickHandler` is getting the same kind of tidy-up: clearer loop and temporary names and fewer `(Array)` casts. Keeping both files consistent makes sense.

Edge cases to watch are the ones where a cast could carry meaning. The first is a comparison where one side is not statically an engine object, which would quietly fall back to reference equality. The second is the `(bool)` truthiness conversions on engine objects in the other file, which rely on the implicit operator on `UnityEngine.Object`; that operator must still resolve once the explicit cast is gone. Array element types must still match the `typeof` argument passed to `AddArrays`, or the direct cast would throw just as the indirect one would.

A test should pin down unchanged behaviour. After destroying `grabberHead` or `demo`, the guarded blocks must still be skipped. `GenerateMoves` for three disks must still produce seven moves and the same `generateMovesDebug` text. Adding and removing disks on a rod must keep their order. The `SetState` log line must still contain the enum name, and solution saving must still create the new `newSolution` child with the copied `stepQueue`.